The Fungus SetCharacter command still positions speech bubbles through the old UI_FollowTarget component, which takes a numeric index (1 for the child, 0 for the grandma). Bubble placement now belongs to the bubble-alignment component on the SayDialog, so the command should drive that component and keep child and grandma lines on the correct speaker.

Right now OnEnter fetches the SayDialog, reads its UI_FollowTarget and calls SetCharacter(1) for WhichCharacter.Child and SetCharacter(0) for any other value, which means the grandma. The comment spells out that index mapping. Since the say dialog's bubbles are now placed by AlignTextBubbles, the command needs to talk to that component. It exposes a boolean Child field and a SetCharacter() method that takes no arguments. I'll keep the if/else on Character and use it to set Child to true or false. After the branch I make a single SetCharacter() call, so the alignment is applied once for either speaker, and then I call Continue() as before.

The say dialog probably needs AlignTextBubbles attached. If it isn't, GetComponent returns null and OnEnter throws. It's worth checking whether anything else still uses UI_FollowTarget. A test should cover both branches: run SetCharacter with Child and with the grandma value, and check that Child ends up true and false respectively, the bubble moves to match, and the flow continues.